The start-menu test harness only prepares the City-Demo sample, and it gives no way to drive a catalog entry the way a user does. So the catalog commands (map, favorites, directory, groups, business cards) go untested end to end. Tests need a fresh copy of both sample folders, City-Demo and SWC, and a simple way to tap a catalog item by its caption and answer the dialogs that follow.

Today CopySample deletes and recreates City, then copies the files of sample/City-Demo into it. The business-cards command works off an SWC folder under the program folder, now that FormSWC lists its own _Dir and not AppPath. That folder also has to start clean for each test, so I'm turning the copy into a loop over "City-Demo" and "SWC". Each one is reset under Device.ProgramFolder. I assume City resolves to the City-Demo target; I should check that, because the old code used City directly. The IniCityName.ini delete stays.

For driving commands, I'm adding a Tap helper. It selects the ListViewItem in List whose Text equals the caption and deselects every other item. Then it invokes listView1_ItemActivate on the menu through FormsTests.Call, wrapped in Modal.Run with the given answers. That way each modal dialog the command opens is handled in order. Driving the real handler is better than calling FormGuideMenu.Execute directly, because it also covers the item lookup. The tests built on this should pin down the map site, the FAV deletion with tab-separated keys, the directory stamp, the group goto, and the business-card listing.